ColorTap ignores messages from the platform. Every incoming message goes to a generic base handler, so a start message with level data never begins a round, and a "no lives left" message never ends one. ColorTap should start a fresh round on StartGame, keeping the start data, and end the round on NoLives.

Right now ColorTap's ReceivedMsgCtrl overrides HandleReceviedMsg and passes every message on to the base handler unchanged. ColorTap's service was also wired to the Cysariopali communication classes, so nothing ColorTap-specific ever reacts to a platform message. I want to read the data type as a PlatfromToUnityEventTypes value. On StartGame I deserialize the payload with JsonUtility into GameStartData, store it in PersistentData.gameStartData, and call GameManager.Instance.StartGame. On NoLives I call GameManager.Instance.GameOver. Any other type does nothing. I'm giving the start-data handling its own method so it can be called directly with a GameStartData, not only from a raw JSON string.

The handler stops overriding, so the base type and its members probably need a look to make sure IReceivedMsgCtrl is satisfied. GameService now creates this controller lazily. Tests should check that a StartGame message stores its data and starts a round, that NoLives triggers game over, and that an unknown type is ignored.